LobbyManager offers several different names for the same two things: the room-enter body (the SC_CMD_ROOM_ENTER_body for the current room) and the local player's chair. Game screens such as UIGame5Root, RootForPointGame, UIGame40Root, UIGame4Player, CoreEntry and Game17New each call whichever variant they happened to pick, and some of those names are unclear. This makes it hard to tell whether the variants agree or to change how the data is stored. Every game module should read the room-enter body and the local chair through one clearly named accessor for each, with no change in game behaviour.

Today UIGame5Root gets the room-enter body through GetEnterRoomData, in HandleSelfEnterEvent, GetZhuangJia and HandleUpdateStandUpEvent. It gets the player's own seat through GetCharID in the game-result and stand-up handlers, and through GetSitChair in GetZhuangJia. Other modules reach the same data through bjy, GetRoomInfo, RoomEnterData, GetEnterRoomInfo and GetLastEnter. They also read the mMyOwnChair and mMyOwnPlayerId fields directly. The root problem is that LobbyManager never settled on one public surface, so each caller grew its own. I want a single GetRoomEnterBody for the body and a single GetLocalChairId for the chair, and I will point every caller at them. I prefer this to adding yet another wrapper or keeping the old names as forwarding aliases, because aliases would leave the ambiguity in place. Reading the fields directly would also tie callers to storage details.

The place that needs care is semantics, not spelling. GetZhuangJia branches on the chair being below zero to mean the player is not seated, so GetLocalChairId has to report a negative value in exactly the cases GetSitChair did. That needs a look before I fold them together.

The same goes for GetCharID. Its result is compared against chair indices in the PotCmpRes and stand-up handling, so it must really be a chair index. RootForPointGame also used mMyOwnPlayerId. In OnAddChips that value is compared with iCharId, which reads as a chair, but I still need to check Receive26 and the other comparisons to confirm a chair id is what they expect rather than an account id.

For the body, I have to confirm that all the old getters returned the same stored instance. If one of them, say GetLastEnter, returned a cached or differently timed copy, then merging them would be a behaviour change.

Null handling stays as each caller already has it. HandleSelfEnterEvent checks for null. GetZhuangJia and HandleUpdateStandUpEvent dereference roomInfo and memberlist directly. I am not altering that here. While I am in Game17New, bkb becomes SetBackReason in the same pass.

Once every caller compiles against the new names, the old members can go. The project build then acts as the check that nothing still uses them, including files I have not touched yet. A test should pin down three things. GetRoomEnterBody returns the body stored on room enter and null before any room is entered. GetLocalChairId returns the seated chair index after sitting down and a negative value when the player is not seated. Stand-up and game-result handling still pick the local player's seat correctly.